The validation connector's category checkers use local names that hide what the lookups mean. In the person checker's CanAddUnder, the set of categories a parent accepts is called "authorizedDefinitions", and the set of parent categories an entity may sit under is called "privilegedDefinitions". CanChangeCategory calls its target set "edges". The device checker and the connector setup use names like "childs", "catChilds" and "able". I want these renamed so each name says what its set holds, with no change in behaviour, so that reviewers can read the add-under and change-category rules correctly.

In CanAddUnder, a Root-category parent is first looked up by its id in _canAddUnderDefinitionByParent. If an entry exists and does not contain the entity's category, the method refuses. It then looks up the entity's category in _canAddUnderCategoryDefinition and requires the parent's category to be in that set. So the first set holds allowed child categories and the second holds allowed parent categories. The names "authorizedDefinitions" and "privilegedDefinitions" say neither, and "privileged" suggests a permission concept that isn't there. In CanChangeCategory, the set from _canChangeToDefinition is the set of categories the old category may change into, so "newCategories" fits better than "edges".

I'm using the same pair of names, allowedChildCategories and allowedParentCategories, in the person and device checkers, and allowedParentCategories in the region checker, so the shared pattern reads the same everywhere. In the device checker the by-parent set is currently called "parentCategories" even though it holds child categories, which is actively misleading. The device-type set becomes allowedParentDeviceTypes. The loop variable "able" in the connector setup becomes "definition". While I'm at it, the event argument "a" in InvokeOnMessage becomes "e" to match its sibling method.

This is a pure local rename. The branch conditions, the fall-through when a parent id has no entry, the same-category short-circuit and the default refusal for unknown categories all stay as they are. Nothing outside the method bodies changes except the parameter name in InvokeOnMessage's signature. Existing tests should pass unchanged. If coverage is thin, I'd add a test that pins a Root parent with a whitelist rejecting an unlisted child, and one where the parent id has no whitelist entry and the category table decides.